In an empty list, or with no row selected, the new-from-template mode refuses with "Es ist kein Datensatz ausgewählt." A template-based record does not depend on a selection, so the first record, such as the first cash book, cannot be created. The mode should work with no selection.

Today the guard groups the template, from-existing and edit modes under NeedsKey. Whenever NeedsKey holds and EditKey is null it shows the "Es ist kein Datensatz ausgewählt." box and returns 0. For CallMode.TemplateNew_NoResult and TemplateNew_ResultingId this is wrong. The new record comes from the template, not from the selected row, so an empty list with no current row blocks creation. The from-existing and edit modes really do need a row and should keep the message.

I could take the two template modes out of NeedsKey. But NeedsKey may be read further down this method to decide whether the key is passed on, which I still need to check. So I leave it as it is and only exempt the template modes from the null-key refusal, with a short comment on why. Whatever later code reads EditKey in template mode then has to cope with null, and I need to check that too. A test should open the cash-book list, run new-from-template without a selected row, and expect the mask to open and save. It should also confirm that from-existing and edit with no selection still show the message.